The missions model no longer matches the current shared definitions. It filters upcoming missions with the old "before start" lifecycle state name. It also counts a daily-reward coin type when syncing reward coins with the wallet. It should use the current state name and sync only plain coin rewards. Until then it breaks against the updated enums and may credit the wallet incorrectly.

Today GetCommingSoonMission keeps missions whose Lifecycle.State equals State.Before and orders them by UntilStart. The doc comment on it says the same. The lifecycle state for missions that have not started yet is now called State.Pending, so I need to update both the filter and the comment. The method itself stays the same: it picks the soonest of the not-yet-started missions, and the null case when there are none is untouched. I should probably search the rest of the project for remaining uses of State.Before.

SyncroniseRewardCoinsWithWallet currently selects rewards whose Type is RewardType.Coins or RewardType.DailyRewardCoins. I'm narrowing it to Coins only, rather than remapping the daily type. The daily coins probably no longer belong in this wallet sync, or that enum member is going away. Whatever credits daily coins elsewhere still needs a look so they aren't lost. A test should check that a mission in Pending shows up as the coming-soon one. It should also check that only Coins rewards reach the wallet sync.